The image accessors in the resources class have numbered names such as GetBitmap053 or GetBitmap082, so a call site gives no hint of which picture a button, grid cell or painted overlay shows. In this form's designer code, the edit-mode toggle, the attachment column and the cell painting all look alike, and a mistaken number is easy to miss. Each accessor should be named after the resource it loads, and every caller should use those names. What appears on screen must not change. The point is that the code can be read and reviewed without looking up numbers.

Today every picture this form uses comes from a numbered static accessor on ImageResources. The help, edit-mode, print, reload and menu buttons and the progressAnim box get their images from GetBitmap013, 053, 036, 088, 012 and 021. Grid column 9 gets GetBitmap082 whenever a row has an attachment, in three places. The cell painting handler draws GetBitmap043. The edit-mode toggle switches between GetBitmap053 and GetBitmap110. None of these numbers says what is drawn. I have to open the resources class to learn that 053 loads one image and 110 another.

The cause lies in the accessor names, not in this form. Each accessor only calls GetResourceManager().GetObject with a string key and casts the result to Bitmap. So the natural name already sits inside each method: "ChartS" for 012, "ChartsIndicator_Blue" for 013, "ChartSimA" for 014, and so on. I am renaming every accessor after its key. Then I update every caller, here and in DetailEditor, RecordEditor and the other users. For the keys I have not reread, I am inferring the pairing from the key, so I check each one against the resources class and not from memory: 053 becomes GetShoppingCart, 110 GetMsExcel, 082 GetCameno, 043 GetRegistrationC, 036 GetPulldownB, 088 GetDown, 021 GetExcelReportBeige.

I have two other options and turn both down. I could rename by role, for example calling the edit-mode icon GetEditIcon. But one bitmap often serves different roles. GetBitmap084 is the preview button in DetailEditor and the print button in RecordEditor, and 083 is also used on both sides. Role names would then clash or need copies. Names taken from the key are unique and only change if the resource changes. I could also keep the old numbered methods as forwarding aliases, but that keeps the clutter and lets new code go on using numbers. Since the class is internal, a clean rename with every caller updated is simplest.

The tricky part is that a wrong pairing still compiles. If I swap 053 and 110, the edit-mode toggle silently shows the wrong state. The toggle logic makes this worth checking: in the designer, after the grid loads, and when leaving edit mode, btnEditMode has to get the same image it had before, and entering edit mode has to get the other one. The names will show that a shopping cart and an Excel icon mark read-only and edit mode. That looks odd, but I am not changing the images in this work. I am only making them visible. The same care applies to column 9: all three spots that put an image into that cell must still use the same accessor.

Everything else has to change along with this. Each file that calls a GetBitmapNNN method needs updating in the same change, or the build breaks. Once the resources class is done, I search the whole project for "GetBitmap" to confirm no references remain. Keys with odd casing or underscores, such as "AswUpdate", "arrow_off" and "CreditCard_Visa", get PascalCase method names while the key strings stay exactly as they are.

A test should pin the key mapping, not the method names. For each accessor, the bitmap it returns must not be null, so every key exists in the resource file. A small reflection test that calls every static Bitmap getter on ImageResources would catch a mistyped key. Beyond that, a check that no GetBitmap-numbered method remains keeps the numbers from coming back.